The flight test suite has a test asserting that flight speed gains a fixed bonus after nine minutes of play in the endless modes and none in speedrun. That rule no longer describes the intended behaviour. Drop this expectation so the suite stops enforcing an outdated speed-over-time rule.

SpeedBonusOverTime is a theory over three modes. It backdates the game manager's startTime by 540 seconds, emits one frame, and expects the distance moved to be speed times 1/60. That speed is 20 for ALL_YOU_CAN_EAT and DO_NOT_STARVE and 15 for SPEEDRUN. Its comment states the rule as a bonus of 5 after nine minutes in the endless modes. If the time-based bonus is no longer wanted, this test pins a rule that is going away, so it has to go.

I remove the whole theory rather than rewrite its expected values to all equal the base speed. The base per-frame movement is probably already covered by other flight tests, though I still need to check that. No other file changes here. The neighbouring tests, such as LeanAndWingJitter and the calorie check, stay as they are. I should also look for any other test that still depends on startTime to scale speed.